The title/menu scene cannot show achievements yet. Its Achievements button does nothing, and the bat easter egg is not there at all. A player should be able to open the platform's achievement screen from the menu. Tapping the egg in the scene should make the bat fly and report the bat achievement. The start-up walkthrough needs to reach both, and tests need to be able to build the scene themselves.

Today MenuScene.Build creates the camera, the menu buttons, the options block and the opening objects, but it is private. Every button gets only a GUITexture and a Menu component, so none of them can answer an achievements message. Nothing in the scene represents the bat, its wings or a tappable egg. The new Achievements component exists now. It has OpenAchievementScreen and BatTouch, the latter reporting batAchievementId through Social. BatEasterEgg is a separate component whose `bat` field takes the wings object. I make Build public so tests and the walkthrough can set up the scene directly rather than through a private path.

In the button loop I add Achievements to index 1, next to Menu, because Menu probably forwards its message to components on the same object. I believe index 1 is ButtonAchievements in `names`, but I need to check that ordering. I also add a standalone "Achievements" object with batAchievementId set to "BatTouch" so the easter egg has an id to report. The egg is a box tagged "Egg" at (3, -1.5, 6). The bat sits at (3, 1, 6) with an Animator and an AudioSource. The wings are a separate object with an Animator and an Animation, handed to BatEasterEgg. A test should tap ButtonAchievements and then the Egg through the main camera, and check that the achievement UI opens, the bat animates, and progress for "BatTouch" is reported.